The test suite has a `HostTests` test that redirects global console output and runs the host's `Main` with a plugin name. It then checks the exact printed lines and a line count tied to every proto. This makes the suite fragile and noisy. The suite should keep only the tests that check the game data itself.

`HostPrintsEveryProtoAndTheFuelLists` calls `System.Console.SetOut` with a `StringWriter` and never restores the original writer. That changes process-wide state that other tests running in the same process may depend on. It then runs `Host.Main` with "Smelter2EditPlugin". It asserts one exact item line and one fuel line, and it requires the number of non-empty lines to equal the combined item, recipe and tech proto counts plus one. So any change to the printout format, or any added output, breaks it even when the data is correct. The data tests above it already check LDB contents directly, such as recipe items, tech add-items and positions.

I am deleting the whole `HostTests` class. I am not fixing it by saving and restoring the console writer, because the output check is still brittle and adds little beyond the direct LDB assertions. With it gone, the `System.IO` using is unused and should go too. Whether `Host` still needs any other coverage is worth a quick look.